When Simulate creates its devices, they don't land in the location that has been set in the config page's location textbox. Simulated devices should be put in that configured default location. The location should also stay selected in the config page, so users find and group the devices where they expect.

Right now the test of Simulate only checks that the lamp device (Switch, address _12) gets value 255 and that the status page shows the battery at 76%. Nothing checks the location the simulated devices get. I suspect the Simulate handler makes its devices without looking at the location saved through oTextboxLocation, so they end up with an empty or hardcoded location rather than the one the user picked. The fix belongs where the devices are created: it should read the stored location setting, not a fixed value.

I'll rename the test and have it post TextboxLocation=Porch before it posts oSimulate. Then I'll split the lamp's row out of the devices listing once and assert on three things: the value in field 4, "Porch" in field 6, and that the config page renders Porch as the selected option in the location dropdown. That last check pins down that the posted textbox value is persisted and reflected back, not just applied once. Whether field 6 of the devices dump really is the location still needs checking in the test harness.